Computing the profitability of a project with CHP units reads the project's KWKG plant data from the data source twice: once for the CHP revenues and once for the tax relief. That is a wasted round trip per calculation. It also lets the two parts work from different readings of the same data. The data should be read once per calculation and used by both.

Right now `BhkwErloese` and `BhkwSteuern` each take `idProjekt` and each build their own dictionary of `KwkgAnlagenAngabe` by `IdBhkw`. They do this by calling `new ProjektDatenquelle().BhkwDaten(idProjekt)`. The calculation calls both one after the other, so every run with a result ID and KWKG modules reads the same BHKW data twice. I want to build the dictionary once in the calling method and pass it to both helpers. To do that, I change their first parameter to `IReadOnlyDictionary<int, KwkgAnlagenAngabe>`, and a small private helper takes over the loading logic unchanged. Keeping the lookup inside one helper and caching it in a field would also work, but that adds state to static code for nothing.

There is one edge case. Both helpers already return empty arrays early when `IdErgebnis <= 0`. So the caller should read the data only when `idErgebnis > 0` and hand over an empty dictionary otherwise. That avoids adding a data source access the old code skipped. `BhkwSteuern` also returns early when there are no KWKG modules, but the read that helper used to do can simply be dropped. A test should check that revenues and tax series come out the same as before, including for a missing result ID. Ideally it also checks that `BhkwDaten` is called once per calculation.